Dragging a resize handle on the picture box misbehaves. It is worst for top or left handles: the size jumps or keeps growing while the mouse is held, and it only comes out right in a single move. A drag should resize the box by exactly how far the cursor travels on screen, however many move events it takes.

PicBox_ResizeStart stores _oldLoc as e.Location, which is in the handle panel's own coordinates. PicBox_ResizeMove takes each delta as e.Location minus _oldLoc and never advances _oldLoc. Each move therefore applies the whole distance since mouse-down again, so a drag with several moves adds up too much. Also, once ResizePictureBox has run, the handles are moved. A top or left handle does not stay under the cursor, so its client coordinates no longer track the cursor. I will convert both points with PointToScreen on the sender and set _oldLoc to the new screen location after each step. Then every delta counts only the travel since the previous event, and it no longer matters where the handle has moved.

The test helper DragHandle should split a drag into two moves. Each event should be given in the handle's client coordinates at that moment. The test should check that bottom-right and top-left drags give exactly the expected ImageBox size, with the image keeping its place.